Several methods in the gear skill enhancement screen use terse or misleading local variable names: single letters for the previous, next and current arms and their display data, "data" for the equip item in the arm-tap handler, "overid" for the id of the stone being replaced, and "str" for a localization key. This makes the swipe transition, stone replacement and can't-equip tip logic harder to read and review. Rename these locals to descriptive names so each one says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In the swipe-start method, the code fetches the previous, next and current arms from GearData.Instance() into locals named p, n and c. It then builds three KnightInfoEquipItem.UIData objects, pdata, cdata and ndata, with VisitSourceType.Mount, each only when its arm is not null according to RuntimeServices.EqualityOperator, and passes them to transition.Begin along with mount. The logic is fine. The trouble is that the argument order there is previous, current, next, while the locals are declared previous, next, current. With one-letter names a reader has to check each one carefully to be sure they are in the right slots.

I'm renaming these to previousArm, nextArm and currentArm, and previousData, currentData and nextData. I'm keeping the declaration order and the null guards exactly as they are so nothing moves. The odd check that re-tests transition.IsTransiting after the early return stays as it is, together with its comment, because this is a rename and not a logic change.

In the stone drop path, pan.Drop() returns the id of the stone that was displaced, or -1 if there wasn't one, and that id is then put back into inventory through Add(id, 1). The name overid says nothing about this. replacedId matches the comment just above it, which says Drop must run before Mount or the replaced stone would be lost. The order of Drop, Add, Mount and Save stays the same.

OnArmItem casts the touched item to KnightInfoEquipItem and returns early if the cast gives null. I'm calling that variable equipItem instead of data, because "data" is easy to confuse with the UIData objects used elsewhere in the class. I'm leaving the redundant assignment to null before the cast alone, since removing it isn't needed for readability. In ShowCantEquipTips, str holds a localization key that is later resolved with fortress.Data.getArString, so textKey describes it better. The default value "Gear.KnightsOutside" and the three case mappings stay exactly as they are.

I could also have tidied up the repeated UIData construction into a helper. That would change structure rather than just names, though, and the task asks for renames only. A pure local rename keeps the risk close to zero, because none of these names leave their method. I still need to check that no new name collides with a field or another local in the same scope. previousData, currentData, nextData, equipItem, replacedId and textKey all need checking against the class members, especially anything called currentArm or similar. If one of them shadowed a field, references later in the method could silently bind to the wrong thing.

No other file should need to change, because every renamed identifier is a local. A test for this isn't really about the new names. It's about making sure behaviour stays the same. The swipe transition should still receive previous, current and next data in that order, with null for a missing arm. Dropping a stone on an occupied slot should still return the replaced stone to inventory before mounting the new one. Each CantEquipCondition should still show its matching localized string, with the default key used for any unlisted condition.